When no room server is configured, an offline race never begins. The player lands on the Desert map, but the game waits for a room connection that will never come, so the race does not start. Offline play should start the race by itself after the usual countdown and rank the player and a bot normally. It should also stay on the map instead of waiting for a room.

Right now, after the optional PhotonNetwork.JoinRoom call, the code always starts the connectToRoom coroutine. In single-player mode there is no room to join, so the race probably stalls waiting on that connection and never gets to the countdown and the Racing state. The fix is to branch on Game.isSinglePlayer. Offline, I call startGame directly. Online, the coroutine path stays exactly as it is. I don't want to teach connectToRoom about offline play, because a direct start is clearer and keeps the multiplayer flow untouched. The one open question is whether startGame assumes networked state exists. That still needs a look, and the test should expose it if it does.

The test sets ColyseusEndpoint to empty and goes from the garage to Desert. It sets BotManager.s.totalBots to 1 and waits up to 30 for Racing. It asserts single-player mode and that the client isn't frozen (cFreezeMode 0). Then it drives the client through a lap and checks rankWon is 1 and that the per-login races-won PlayerPrefs count is 1. After that it laps the bot and expects rankWon 2. Finally it plays on for 21 and confirms the scene is still Desert, because with no room to connect to, the race must not be torn down.